SetProcessDpiAwareness decides whether the OS is new enough by checking whether the OS caption contains "10". That check is wrong on Windows 8.1 and on Windows 11, and it throws when WMI returns no value. DPI awareness should be set on every Windows release that supports the call, and skipped cleanly otherwise.

Right now SetProcessDpiAwareness asks WMI for the Caption of Win32_OperatingSystem and calls ToString on the first value with no null check. An empty result therefore throws before the null test is ever reached. It then treats any caption containing "10" as a match. That is a substring guess about marketing names. It misses Windows 8.1, which already has Shcore.dll's SetProcessDpiAwareness, and it misses Windows 11, whose caption says "11". It could also match unrelated text. The real question is whether the OS is version 6.3 or later.

So I'll query Version instead, use a null-conditional ToString, and run Version.TryParse. The call goes ahead only when the parsed version is at least 6.3, and anything unparseable is skipped. This is sturdier than adding more caption substrings. The rest of the body stays as it is: awareness is set once, before any window, and the return code is ignored. The test should now supply a numeric kernel version such as 10.0.19045 rather than a pretty name, and should be renamed to talk about asking for the system version.